When a group or bibliography entry that is already linked is dropped onto a record window, the "already linked" message box carries a different caption depending on the window. The mineral window says "DaltaBex", while the artefact and fossil windows still say "Zaltalix", which is a leftover name. The application should show one consistent caption, its own name "DaltaBex", in these messages from every record window. Callers should not have to remember to pass the right caption, so that the inconsistency cannot come back.

DropGroup and DropBibliography are shared helpers, and each takes a trailing caption string. It is only used as the title of the information box shown when the dropped group or bibliography id matches a label already in the panel. For groups the id is taken from part 0 of myGroupLabel._tag. For bibliography it is part 1 of myBibLabel._tag. The callers pass different values. The mineral form passes "DaltaBex", but the artefact form and the form calling with "Fossil" pass "Zaltalix". The parameter is the cause: each form picks its own caption, and two of them picked the stale name.

I could fix only the two callers and keep the parameter. But nothing would then stop the captions from drifting apart again, and no caller has a real need for a different caption. So I drop the caption parameter from both signatures and put the literal "DaltaBex" into the two MessageBox.Show calls. I also update the doc comments, which describe the caption parameter. The message text, the icons (Information for groups, Asterisk for bibliography) and the early return stay as they are. I leave alone the "alread" typo in the bibliography message, since it is not part of this task.

Every call site has to change in the same step or the build breaks. That means the mineral, artefact and fossil forms for both drops, and FormRock probably calls these too and needs a look. Because the parameter disappears, the compiler will catch any caller I miss. I should also search for other "Zaltalix" leftovers. The start tests still hard-code "app\zaltalix_8_config.fdb" and "Zaltalix_8.fdb". I'll make them find the single settings file in the folder and take the catalogue name from DB.ReadConfig's default, so they don't depend on those names. A test for the caption itself is hard to write because it is a modal MessageBox. The value of the change is mostly that the signature now enforces it.